The EmpresaFilial grid export hardcodes its column count as 9 instead of taking it from the column arrays it loops over. If a column is added or removed, the header, export and ORDER BY code will drift out of sync and either fail or drop columns. The loops should follow the real column set.

Here the header writer builds GXv_visible with one entry per grid column and splits Ddo_grid_Caption into GXv_titles. It then loops a fixed 9 times, indexing both arrays. Today GXv_visible holds nine entries, so it works. But the literal 9 has no link to the array. If someone adds a column to GXv_visible and forgets the 9, the new column is quietly left out. If someone removes a column, the loop indexes past the end. The same hardcoded 9 appears in the report's cell loop over GXv_cells and in the ORDER BY bound over cols, so I am changing all three together.

I bind the loop to GXv_visible.Length, because that array defines the columns, and not to GXv_titles. The titles come from a caption string that could hold a different number of pieces. If the caption has fewer pieces than columns, GXv_titles[i] can still go out of range. That mismatch is a separate problem and still needs a look. A test should check that every visible column gets a header and that sorting accepts each index in the cols array.